The checklists page code uses single-letter variable names: `a` holds the page title for "Checklists" that feeds the empty-list message, and `a` and `b` also hold the results of the two API calls in the load routine. Having `a` mean two unrelated things in one file makes the code hard to read and easy to get wrong when someone edits it. Please give these variables names that say what they hold. Nothing should change in behaviour: the same title, the same "No …" message and the same API handling.

In the constructor area, `a` is set to the configured page title when `dataManager.Options.PageTitles` is not null and has a "Checklists" key, and to the literal "Checklists" otherwise. Later it is only used to build the text of `lbl_NoAuthorisationsMsg` as "No " plus that value. Further down, inside the `Task.Run` that loads data, a different local also named `a` holds the tuple from the GroupsAuthsAndAssigns call and is unpacked into `b_Success` and `grpsAuthsAssgs`. A local `b` holds the Evidence call's tuple and is unpacked into `b_EvidenceSuccess` and `Evidence`. These are two different scopes, so the shared name compiles, but a reader searching for `a` lands on both and has to work out which one is meant.

I'll call the title `s_ChecklistsTitle`. The `s_` prefix matches the `b_` prefix already used for booleans in this code. The two call results become `groupsCall` and `evidenceCall`, which names the endpoint each one came from. I considered deconstructing the tuples straight into `b_Success` and `grpsAuthsAssgs`, which would remove the temporary entirely. But that changes the shape of the statements, not just the names, and I want this to be a pure rename. The blocking `.Result` inside `Task.Run` also stays as it is; this is not the place to restructure the async flow.

Each old name has to be updated at every use. For the title that is the declaration and the label text. For the groups call it is the declaration plus the `.Item1` and `.Item2` reads, and the same for the evidence call. I'll check that no other `a` or `b` in these scopes still points to the old meaning. I also need to confirm the new names don't clash with fields elsewhere in the class. `s_ChecklistsTitle` looks like a member-style name, so that is worth a quick search.

There is no change in behaviour to test. A useful check is still that the empty-state label reads "No Checklists" when no title is configured, and "No " plus the configured value when one is. Load success and evidence handling should also be unchanged.